The lobby screen sends its analytics events with event names typed inline as string literals: lobby visit, help tutorial click, challenge selection, challenge tutorial click, language change, friend added, the "not enough coins" popup and the watch-video click. Other screens probably use a shared set of event-name definitions, so the lobby's names can drift, be misspelled, or fail to match what the analytics reports expect. The lobby should report these events under the shared, agreed names. The other values sent with each event should stay as they are, and lobby behaviour should not change.

Right now every `GlobalScript.sendAnalyticsLog` call in `LobbyScene` takes a hand-written first argument. Examples are "Visit: Lobby", "help lobby tutorial: clicked", "Select Challenge From Main Screen", "challenge:clicked", "Language Changed", "Lobby: Player Added", "show: no coin enough view" and "watch video in lobby :clicked". The naming styles don't match: some use a colon prefix, some a suffix, some plain phrases. "Lobby: Player Added" is written out twice, once in the response branch where `rsp` is true and again in the friend-added branch further down. Nothing stops a typo in one copy from splitting one event into two buckets in the reports.

The fix is to take the event name from the shared `AnalyticsData` definitions and stop spelling it locally. The calls become `LOBBY_VISIT`, `CLICKED_HELP_LOBBY`, `LOBBY_SELECT_CHALLENGE`, `CLICKED_CHALLENGE_LOBBY`, `LANGUAGE_CHANGED`, `LOBBY_FRIEND_ADDED` (for both friend-added sites), `NOCOINENOUGH_SHOW` and `CLICKED_WATCHVIDEO_LOBBY`. No other code file is being touched, so I'm relying on these members already existing in `AnalyticsData`. I still need to check that each one is there, spelled this way, and accessible as a constant or static field. Otherwise the scene won't compile.

I'm keeping the change to the first argument only. The category, action and label strings stay literal. Those include "help tutorial"/"clicked"/"lobby", the oddly spaced "challenge " and "watch video ", and the language pair built from `GlobalScript.selectedLanguage.ToLower()` and `newLanguage.ToLower()`. Moving those too would widen the change and could alter report dimensions that people already filter on. I'm also not changing the `sendAnalyticsLog` signature to take an enum. Making other screens migrate is a bigger change, and passing a string constant already gives one source of truth for the name.

The main risk is the values themselves. If a constant's text differs from the literal it replaces, the event appears under a new name from this release on, and historical continuity breaks. For example, `LOBBY_VISIT` may not hold exactly "Visit: Lobby". That may be intended, to match other screens, but I need to compare each value before merging and flag any renames to whoever owns the dashboards. The duplicate friend-added call should stay duplicated, because the two branches are different server replies and both should still count. Control flow is unchanged. Each call sits in the same place with the same conditions, such as the language event firing only when `selectedLanguage` differs from `newLanguage`.

There are no other call sites to update in this file. It's worth a quick search for any `sendAnalyticsLog` left in the lobby with a literal name. It's also worth checking whether other scenes already use the same constants, so lobby and non-lobby events really line up.

A test can't easily observe the analytics backend, so the useful checks are narrower. The project must compile against `AnalyticsData`. If the analytics call can be intercepted or mocked, each lobby action should emit exactly the constant's value as the event name while keeping its current category, action and label. Both friend-added replies should emit the same name. A language change to the same language should emit nothing. A small assertion that each constant equals the expected event string would lock the names against accidental edits later.